The API classes in EvteTo.Bindings.Nsx.Policy.Api fail to build because of how their constructors call the static configuration helpers. Inside these classes, `Configuration` means the class's own `Configuration` property, not the client configuration type. So calls meant for the static `MergeConfigurations` and `DefaultExceptionFactory` members do not reach them. Every constructor overload across the API classes needs to reach those static members correctly. Merging over `GlobalConfiguration.Instance` and the exception factory fallback must keep working as they do now, and the public surface must not change.

Every constructor in these API classes works the same way. It builds or takes a configuration and merges it over `GlobalConfiguration.Instance` through `Configuration.MergeConfigurations`, then stores the result in the instance's `Configuration` property. Then it sets `ExceptionFactory` to `Configuration.DefaultExceptionFactory`. The accessor overload and the injected-client overload assign a caller's factory first and fall back to the default only when it is null. The intent is that statics on the client `Configuration` class are reached through the bare name.

The trouble is name lookup. Inside the class, the simple name `Configuration` first finds the member property of the same name. C# only lets a member access fall through to the type when the property's type is that same type. The property here is probably typed as a configuration interface, not as the concrete `Configuration` class. In that case `Configuration.MergeConfigurations` is read as a call on the property's value and cannot reach the static method, so the compiler rejects it or resolves it wrongly. `Configuration.DefaultExceptionFactory` has the same problem. The expression `new Configuration { BasePath = basePath }` is fine. An object creation looks up a type, not a member, so that one keeps the short name.

The plan is to write the fully qualified type name, `EvteTo.Binding.OpenApi.Client.Configuration`, at each static call site. Its namespace is `Binding` in the singular, not the `Bindings` of the API namespace. I don't rename the property, because callers use it and that would break them. A using alias would also work, but it adds a second name for the same type in every file, and any alias name could clash with other types later. The qualified name changes only the lines that need it. Nothing in the API namespace shadows the leading `EvteTo`, so `global::` is probably not needed, though I should check.

Every API class in the namespace needs the same edit, in all four overloads: base path, configuration, accessor, and injected clients. One class assigns `Configuration = ...` without `this.`, and the fix is the same there. The behaviour must stay as it is. The merge order is unchanged, with the global instance first and the caller's or accessor's configuration second. The `??` fallbacks for `accessor.ExceptionFactory` and the `exceptionFactory` argument stay exactly where they are. The argument null checks at the top of each constructor stay untouched. Other API classes may use bare `Configuration.` for statics outside the constructors, and those still need a look.

A test should first confirm that the project compiles. For each overload it should then check three things. A value set only on `GlobalConfiguration.Instance` appears in the instance's merged `Configuration`. The base path passed in wins over the global one. `ExceptionFactory` equals the default factory when no factory is supplied. For the accessor and injected-client overloads, the test should also check that a non-null factory passed in is kept and not replaced by the default.